Two problems in the rating and shipping code need fixing. When Rate hits an unexpected failure after setup, the error is only logged. The caller may get an empty result or only INFO, and cannot tell that the quote failed.

Also, for express-cheque COD, the payment method ignores a funds type set on a package. A package-level money order ends up as Cheque. Callers should see an ERROR, and package funds types should be honoured.

Rate catches exceptions at the end, logs the message and the full exception, and then returns whatever returnXml holds. That can be nothing, or only INFO elements. The summary comment even says so. Since the caller only looks at the returned elements, an empty list reads as "no rate", not "something broke". I'll add an ERROR built with LGXCommon.CreateXError(ex.Message) inside that catch block and keep the logging as it is. I'll also update the summary to say failures are logged and returned as an ERROR. One thing to check: if an ERROR was already added before the throw, the list may now carry two ERRORs. That seems acceptable.

In the express-cheque branch, Temp.Str[2] re-reads //COMMON/COD/FUNDS_TYPE with a " " default. Earlier code already works out codPaymentFormat, which comes from COMMON or from a package. I'll use that value so both paths agree, instead of adding a second package lookup here. The switch stays the same: only "G" maps to MoneyOrder, everything else maps to Cheque. I should check what codPaymentFormat holds when no funds type exists. Any non-"G" value still falls to Cheque.

Tests should cover three cases. A forced exception in Rate should return an ERROR element. A package-only funds type of "G" should produce MoneyOrder. A missing funds type should still produce Cheque.